In the invoice and declaration view models, the field that holds the data-access object is named with a meaningless string of characters. Every call that fetches declarations, loads system info and customer info, uploads invoice numbers, queries report data and runs update SQL goes through that name. Anyone reading or debugging these screens cannot tell what the object is without tracing its declaration. Sibling view models have the same problem with their own fields. I want these members to have readable names that say what they hold, with no change in behaviour.

This view model routes all of its data access through one field, BOj0GxCIsK. It calls GetBgdDataOnConditionGroupby on it to page the "ckbgd_fpzz " rows grouped by "CGBH". It calls SelectSysinf and SelectKhInfo<fkdw_fp> to build the grouped invoice models. It calls UploadFpHM with the joined ids and the table name, and QueryTable for the report parameters. It calls ExcuteSql for the statement that sets isdy=1 on cgbid. The logic is fine. The problem is that the name tells a reader nothing, so every one of these calls has to be traced back to the declaration before it makes sense.

I am renaming the field to _invoice. It holds the invoice data logic, and other view models get the same _invoice name for the same kind of object in the GetUnderBargain and ExcuteSql paths, so the two stay consistent. I considered matching the longer _invoiceDataLogic that replaces fRu8jmghZa in the declaration-detail view models. Those are separate files with their own fields, though, so I am keeping each file's new name local and short. I am not adding a wrapper or a new abstraction here. The aim is readability with the same object and the same calls, and a pure rename is the least risky way to get that.

The rename has to catch every use in the file, and the declaration and its initialisation too. Those are probably near the top of the class or in a partial, and I still need to look at them. Because it is a private field, the compiler will catch any use I miss, so the risk of leaving a silent old reference is low. The other opaque identifier in this file, eN80nEOBbc, which is passed to QueryTable as the kchbh value, stays as it is for now. It is out of scope and still unclear. Renaming it would need its own look at what it holds.

The same cleanup goes on in neighbouring view models at the same time. There, fRu8jmghZa becomes _invoiceDataLogic, gZj0tchtRv becomes CollectionsDkfp, and aHi8CVi2jK becomes _dateFilterItem1, with the comment about the shared filter item reworded to use the new name. I should check that any XAML bindings or code-behind that touch a renamed public member are updated as well. CollectionsDkfp in particular looks like something a view might bind to, so it probably needs that check. The private data-logic fields should not be visible outside their classes.

No behaviour should change, so the tests should pin down that nothing moved. A test with a fake data layer can check that the declaration query still passes "ckbgd_fpzz " and "CGBH" along with the page size, current page and sort string, and still returns the same rows. It can also check that the print-marking path still sends exactly one update statement through ExcuteSql, and that the upload path still calls UploadFpHM only when at least one id was collected, returning false otherwise. Beyond that, a clean build is the main guard for a rename like this.